The option for the second POP sentence's step table type shows the wrong value. It is built from the first POP sentence, so the 2nd entry just repeats the first one's type. Both options should read from the speech bin file, and each should describe its own sentence, so the view reports what the file actually holds.

At present both POP step-table options are filled from `this.BinFile.POP_Sentence` after a cast to `NYRange`. This covers `POP_Sentence_StepTableType_2nd` as well, which is clearly a copy-paste slip: the 2nd option never looks at the second POP sentence. Its second argument, 1 when the type is OKY1 and 0 otherwise, is then also taken from the first sentence. In this class the speech data lives on `QSpeechBinFile`, which is where the nearby code reads `Pin_Sentence` and `QSpeechBinFileInfo`. So I take both values from `QSpeechBinFile`: `POP_Sentence` for the first option and `POP_Sentence_2nd` for the 2nd one. The cast and the OKY1 check stay the same.

I'm assuming `POP_Sentence_2nd` exists on that type and is always an `NYRange`. If it can be null or some other range type, the cast or the `StepTableType` read throws, and that still needs a look. A test should load a file whose two POP sentences use different step tables. It should then check that each option reports its own type and its own 1/0 flag.